In the Gantt row lookup, the nodes of the WBS unification tree carry two fields with the unclear names cbq and cbp. One holds the activity id, or int.MinValue for a WBS node. The other holds the WBS node id. Only the comments say which is which, so the row-data code is hard to read and easy to get wrong. The fields should have self-describing names, and row behaviour must not change.

When isUsingWbs is set, GetRowData takes wbsUnificationTree.cbv.rawArrayUnsafe[rowId]. If node.cbq is anything other than int.MinValue, it returns ActivityRow(cbq, ValueSome cbp). Otherwise it returns WbsRow(cbp). The logic is correct. The problem is that the names say nothing, so the comments have to carry the meaning, and even the WbsRow doc summary refers to "the node's cbp". I want the names to carry it instead: activityId and wbsNodeId. A longer comment would only drift further from the code. The rename has to happen where the node type is declared and at every reader. That declaration lives elsewhere, so I still need to search for other uses of cbq and cbp. I will keep the scope tight. Other opaque names such as cbv and cca stay as they are for now.

Behaviour must stay the same. The int.MinValue sentinel and the != check keep their exact meaning, and the FSharpValueOption wrapping of the WBS id is unchanged. I will rewrite the example comment and the WbsRow summary to use the new names. A test should pin down both branches. A node with activityId 7 and wbsNodeId 2 must give ActivityRow(7, ValueSome 2). A node with activityId int.MinValue and wbsNodeId 2 must give WbsRow(2).